When EnhanceResolution enlarges a low-dpi image before OCR, the word and line boxes and the hOCR bbox values come back in pixels of the enlarged image, so they don't line up with the caller's original image. Also, lines report paragraph text and bounds, not per-line ones. Results should use the original image's pixels and per-line data.

PrepareImage currently computes the enlargement factor inline: when EnhanceResolution is on and the horizontal dpi is above 0 and below 300, it scales by Math.Min(300 / dpi, 4). That factor stays local, so the reader that builds OcrLine and OcrWord boxes from Tesseract's iterator can't undo it, and every coordinate is inflated. I'll pull the decision out into one internal method that returns the factor, or 1 when there is no enlargement, and have PrepareImage use it. That way the result-building code asks the same method and the two cannot drift apart. Recomputing the factor from the bitmap's resolution is cheaper than threading it back out of PrepareImage.

In the reader, a small Px helper divides by the factor and rounds. It applies to word and line boxes and, through a regex, to the bbox numbers in the hOCR text. Width and height should come from the converted edges so boxes stay consistent after rounding. Separately, lines switch from PageIteratorLevel.Para to TextLine. Tests should draw a word on a 96-dpi file and check that its box lies near where it was drawn and matches the hOCR bbox. They should also check that two lines of one paragraph get their own text and non-overlapping boxes. The OcrLine doc comment about enlarged pixels becomes wrong and should go.